Card ranks are compared against raw zero-based integers all through the game logic and the bots. Examples are 0 for the ace, 5 and 6 for the six and seven, and 9 for the king. Zone checks also use bare numbers like -1 and -2. Readers have to lean on comments to decode these values, and mistakes come easily. The code should name ranks and zones by meaning, and game behaviour must stay exactly the same.

In this file, the opening deal draws two cards to the table. It then pulls two more from the deck, each the first card whose Rank is not 9, which is the king. The play step treats a card as an ace-takes-all when AceTakesAll is on and its Rank equals 0. The comment on the deal even has to spell out "Rank is not 9", which is exactly the sort of decoding I want to get rid of. I compare against (int)Ranks.King and (int)Ranks.Ace instead. That keeps the Equals-on-int form and avoids changing Card.Rank's type, which would spread much further. It only works if the Ranks values match the current zero-based numbering, so Ace has to be 0 and King 9. I need to confirm that.

The same substitution applies across the bots, the validator, the scoring and the history. Those places use Seven for 6, Six for 5, and Two and Three for the gold cards. The zone checks switch to GameZone.Deck and GameZone.Table for -2 and -1. Tests should pin down that the deal never places a king on the table at the start, and that an ace still takes everything when AceTakesAll is set.